In the match scene's main menu, the team colour blocks under the flags use gradients with alpha 0 throughout. The old comment says that alpha is ColorBlock's blend towards white, so the blocks, and the colours they send to MainMenu.SetTeamColor, are not the intended colours. The team colour gradients should be fully opaque, so the blocks show and send the real colours.

Right now ColorGroup builds a Gradient from evenly spaced GradientColorKeys and passes a single GradientAlphaKey of 0 at time 0, so every sampled colour has alpha 0. The comment on BuildTeamColors justifies this by saying ColorBlock reads the gradient's alpha as a blend towards white. Whatever ColorBlock does with that value, a transparent team colour is not what the menu should show or pass to MainMenu.SetTeamColor. I am changing the single alpha key to 1, which keeps the gradient opaque across its whole range. That is simpler than adding per-step alpha keys or forcing alpha after sampling in the receiver. Because there is only one alpha key, no intermediate values need handling.

Both comments need rewording so they no longer describe alpha 0 or the white blend. Other files probably need matching changes. ColorBlock's interpretation of alpha should be checked so opaque colours are not turned fully white, and any consumer of the sent colour that relied on alpha 0 needs a look. A test should build the scene and check that every colour block's gradient, and the colour it sends, has alpha 1.